The return codes of the numeric helpers are named inconsistently. Derivative and integration report success as SUCCESSFUL and start from ERROR_UNSPECIFIC. Product and sum use NOERROR. Matrix operations use several separate enums: a product error, a solve error and a symbolic-evaluation error. The "nothing set yet" expression id is called MCNull. Callers have to remember which spelling goes with which helper, and matrix results are compared through int casts. I want one consistent vocabulary for success, "not yet set" and matrix errors across the evaluator and its callers, with no change in evaluation behaviour.

The evaluator calls several numeric helpers and checks each return code against a different spelling of success. `MCDerivative.doNumericDerivativeCalculation` and `MCIntegration.doNumericIntegration` are compared against `SUCCESSFUL`, and their result variables start at `ERROR_UNSPECIFIC`. `MCProduct.product` and `MCSigma.sigmaSum` are compared against `NOERROR`. `MCMatSymbolic.evalMat` returns its own `MCMatFormularError`. In other files, matrix products, cross and dot products and `MCMat.solve` return separate enums, and the product callers compare them through `(int)` casts. The fallback "no branch matched" check tests `result.id == MCSymTab.MCExprId.MCNull`.

The real problem is the vocabulary, not the logic. Every success check does the right thing today. The cost is that each call site needs its own spelling, and the matrix side has several enums that all mean "the matrix operation failed". I am settling on one scheme. The per-helper enums for derivative, integration, product and sum get a `NO_ERROR` member for success and an `UNDEF` member for the initial "not yet assigned" value. All matrix operations, including symbolic evaluation through `evalMat`, report through the single `MCMat.MCMatError`, and its success member is `NOERROR`. The expression id for "nothing set" becomes `MCUndef`.

I considered leaving each enum alone and only adding aliases. That keeps two names for one meaning, which is the confusion I want to remove. I also considered merging every helper into one global error enum. That would lose the specific failure reasons each helper reports, and the other files already keep their own domain enums. Renaming keeps each helper's detail and makes the success and undefined spellings predictable.

Behaviour should not change. The derivative and integration result variables are overwritten by the call before they are ever read, so starting them at `UNDEF` instead of `ERROR_UNSPECIFIC` has no effect at runtime. The `evalMat` check still throws the same German message when any cell fails. The `MCUndef` check is the one place to look closely. It only works if a fresh result's id now defaults to `MCUndef` wherever `MCNull` used to be the default. I need to confirm that in `MCSymTab`, and that nothing else still assigns or compares `MCNull`. Otherwise unsupported input would slip past the "unexpected start of term" branch. Nearby comments still mention `NOERROR` and `MCNull` by their old names, and they probably deserve a look as well.

The change has to reach every caller or the build breaks. That includes the symbolic product path, `matProduct`, `crossProduct3D` and `dotProduct3D` in the vector-field and volume code, `solve` in the polynomial code, and `MCMat.add` in the sum code, which already used `MCMatError` but with a `NO_ERROR` spelling that now becomes `NOERROR`. Those callers now compare directly to the enum without an int cast. Several `valueUpdate` methods seeded their int accumulator from `MCExpression.MCExpressionError.NO_ERROR`. They should use a plain 0, since that accumulator counts errors and is not an expression-error enum. The enum declarations themselves and any remaining references in files I have not touched still need a full search.

For tests, I want to pin down that a numeric derivative, in both its matrix and scalar forms, and a numeric integral still produce results. A product and a sum should still return their scalar or matrix values. Evaluating a stored formula matrix with a failing cell should still raise the "kann nicht berechnet werden" error. An input starting with an unsupported character should still raise the unexpected-start error rather than returning an empty result. The vector-field transformation and volume dV paths should still succeed on valid input.